The media tab view models only create the upload command when the selected role is INSIGHT. Sellers never get an upload action for their selected photos and videos. The role checks elsewhere in selection and validation also test roles sellers never have. Sellers should be able to upload what they pick, consistently across the tabs.

Right now the constructor builds CameraCammand and GalleryCommand, and it sets UploadSelectedCommand only when Settings.SelectedRole equals Models.Roles.INSIGHT. The doc comment says the command is for INSIGHT and VENDOR. For a seller the command stays null, so the upload button probably does nothing. The same INSIGHT check sits in the videos and photos tab view models. The selection and removal handlers and the validation helper test HOMEOWNER instead. So a seller falls through every branch: their picks are not tracked, validation always rejects them, and they never get the command. I'm switching the check here, and in the sibling view models, to Roles.SELLER, and updating the doc comments to match. I'm not adding a separate branch, because the role set no longer lines up with INSIGHT or HOMEOWNER.

The role is still read once in the constructor, so a role change still needs a new instance. The VENDOR branch in PhotosTabViewModel stays as it is. Whether this file has its own VENDOR branch, which the comment implies, still needs a look. Tests should pin down that signing up as SELLER gives a non-null UploadSelectedCommand. They should also check that BUYER leaves it null, and that seller selection then passes validation.